The rarity-based success bonus in HomeManager switches on bare numbers 1 through 5 for RareKbn. Readers can't tell which rarity each bonus belongs to, and the values can silently drift from the rarity tiers used elsewhere. The cases should read as named rarities while bonuses stay identical.

Today the switch on rec.RareKbn adds 15, 35, 50, 70 or 95 to success for codes 1 to 5, and does nothing for any other value. Nothing in the code says that 1 is Normal or 5 is Legend, so a reader has to know the mapping by heart. The same literal 1–5 mapping is repeated in the text colouring in HomeItemObject, and I'm reworking that together with this one. I'll use the CommonFunction.RareKbnEnum members (Normal, Rare, HyperRare, Special, Legend) cast to int, because RareKbn is stored as an int and the cases must stay constant expressions. That means I don't have to change the record type's field, which other code probably reads too.

Behaviour must not change. Each enum member has to cast to the number it replaces, and I still need to check that in the enum declaration. Values outside 1–5 still fall through with no bonus. A test should pin each tier's bonus and the no-bonus path for an unknown code.